The socket layer consistently misspells "receive" as "recieve". The problem shows up in the public event on the listener, in the message delegate type and its companion names, in the method that starts reading, and in the private fields and locals. It makes the code awkward to search. Correctly spelled lookups miss it, and new code tends to copy the typo. The layer also has vague names such as a parameter called `str` that actually carries bytes.

I want the spelling corrected everywhere and local names made descriptive, with no change in behavior. Callers need to subscribe to `MessageReceived` and call `StartReceiving`.

Right now `SocketListener` exposes a `MessageRecieved` event of type `MsgRecieveDel` and a `StartRecieving(Socket)` entry point. Internally it holds `RecieveBuffer` and `RecievedLen` alongside `dataBuffer`. The synchronous read path stores each read count in a local `Recieved`. It loops while `SendInfo.SetResult` returns true, clearing the buffer before each further read. The async callback casts the state to a local `Soc` and checks for disconnection when the read count is zero. It then does a blocking read before passing the earlier buffer to `ReturnMessage(byte[] str, int strLen)`. Nothing here is broken functionally. The trouble is purely the names.

The job is to rename and nothing else. I correct the spelling in the event, the delegate type, the method, the fields and the locals. I also give locals conventional casing: `received` instead of `Recieved`, and `socket` instead of `Soc`. `ReturnMessage` gets `message` and `messageLen`, because the argument is a byte array and not a string. These names line up with the delegate's existing `Message` and `MessageLen` parameters. I also update the comments that mention the old field name, such as the note that a zero-length read leaves the buffer null.

I considered two gentler approaches. One keeps the old event as an obsolete alias that forwards to the new one. The other leaves the delegate type name alone. Both leave the typo in the code and double the surface area. Everything involved is `internal`, so every subscriber lives in this assembly and the compiler will point out each one. A clean rename is therefore cheap and complete.

I am deliberately not touching the odd behaviors. The buffer reference is shared with `dataBuffer`, so a later read overwrites data that has not yet been handed on. After a zero-length read, `SetResult` gets a null buffer together with the previous length. The async callback does its blocking read before raising the event. The 60-second receive timeout also stays. Any of these might deserve its own review, but mixing them into a rename would make that review harder. The `socket != null` guard in the loop keeps the same meaning under the new local names.

Other files also have to change. The delegate declaration `MsgRecieveDel` becomes `MsgReceiveDel`. Every class that subscribes to `MessageRecieved` or calls `StartRecieving` needs updating, and I still need to search the project for those. I will also check that no reflection or string-based lookup uses the old names. I'll grep case-insensitively for "reciev" to catch names in related classes such as whatever owns `SendInfo`.

A test for this should show that nothing changed in behavior. Feed a listener a connected socket pair and send a payload. Assert that `MessageReceived` fires with the right bytes and length. Assert that a peer close still raises `DisConnected`. Successful compilation covers the renames themselves. The runtime checks guard against accidentally wiring the event to the wrong handler.